The validator that flags forbidden characters in Sitecore item field values has misleading local names. The configured characters are collected in a list called "ignoredChars", even though they are the characters being hunted for and reported. The parsed code is held in a variable with the unclear name "bireppedVals". Readers can take the rule to mean the opposite of what it does. Clearer names are wanted, with no change in behaviour.

In Validate, the code walks through this.Settings.Properties. Each entry is read as a byte, either as hex through Convert.ToByte(prop, 16) when it starts with "0x", or as a decimal through byte.TryParse otherwise. Bad entries produce a Problem and are skipped. Each good value is cast to char and added to a list, and that list is checked against every field of every parsed item through field.Value.Contains. The list is named ignoredChars, but the loop that uses it already calls each element disallowedChar. That clash is the confusion, because nothing is ignored; these characters are what the rule reports. The byte local, bireppedVals, has a name whose meaning is unclear. It holds one character code, not several values.

I rename the list to disallowedChars to match the loop variable and the rule's purpose. I rename both byte locals, one in the hex branch and one in the decimal branch, to charCode. They live in separate scopes, so reusing the name is fine. This is a rename only. Parsing, error reporting and the Contains check stay as they are, and the problem messages are untouched. The names are all local to this method, so probably nothing else needs to change. Existing tests for this rule should pass as they are: a configured hex or decimal code is still reported when it appears in a field value.